The VMAX plugin test shows that the native ad's icon is never filled in by the plugin. The test has to set the icon url itself before the icon loads. The menu's native ad should get its icon url from the plugin and load the icon unaided. That way the test checks real behaviour and not a hand-made shortcut.

At present the test finds the NativeAd object and its VMaxNativeAdComponent. It then builds a VmaxNativeAd around that component and writes an icon url into iconImage.url by hand. It waits one step and only then asserts that IconLoaded is true and that the sprite texture width is 1. So the test does the plugin's job. Nothing in the plugin path passes the icon url to the native ad shown in the menu, which means the icon would never load in the real game. The fix belongs in the plugin and native ad code, probably in other files that still need a look. When the menu's native ad is served, the plugin should hand over its icon url, and VMaxNativeUtil should load it as part of that same flow.

Once the plugin does this, the test no longer needs to set the url or wait one more step. By the time it runs its asserts, the earlier game steps should already have loaded the icon. The asserts on IconLoaded and on texture width 1 stay as they are, so the test now checks that the icon arrives through the plugin alone. One thing I must check is whether the icon loads inside the time the test already waits. If the load happens later, the assert would fail even though the plugin works.